The Live settings pane still refers to sub-tabs and other names by old identifiers, such as the Listening tab and the Presentation tab, and it imports namespaces it no longer uses. These need to be brought in line with the current names so the pane builds cleanly and stays consistent.

In this file, BuildListening registers the audio page with PageKey(LiveSubTab.Listening). It also takes its page title and header text from LiveSubTabs.AreaTitle(LiveSubTab.Listening). The same enum member is now named Audio, and the sibling partials of LivePane already compare _pageKey against PageKey(LiveSubTab.Audio) and use LiveSubTab.Output for the output page. If this file keeps the old name, either it will not compile or the page will register under a different key than the one the reveal animation checks. I will switch both uses here to LiveSubTab.Audio. The automation identifiers stay as they are: the "liveModeAudioGroup" page id, the "liveListeningTitle" header id, and the header subtitle string. UI tests probably rely on them.

The ValneLio.Windows.Services using looks unused in this file, so I will drop it, as the other partials do with their stale usings. The build should still succeed after that, but it needs a check. A test should pin down that navigating to the audio sub-tab resolves to the page built here and that the header shows the area title for Audio.